In the ticker panel's price history, the variable that tracks which user trade should be attached to the next kept row is named as if it always held the first trade. In fact it moves forward through the orders as trades get attached, so the name misleads anyone reading the row-building loop. The same kind of misleading naming appears in the order book and instrument panels. The variable should have a name that says what it holds, with the panel's behaviour left exactly as it is, so the trade-matching logic is easier to follow and safer to change.

The loop walks the price ticks ordered by CreatedOn. It keeps a row when Last differs from lastPrice, or when a pending trade's CreatedOn is at or before lastDate. When a kept row has a due trade, it copies that trade's Side, Price and Volume into the PriceInfo. It then moves tradeEnumerator forward, setting the variable to the next order, or to null when the orders run out. The variable is called firstTrade, but after the first attachment it no longer holds the first trade. It holds the next trade still waiting to be placed. The comments already describe it that way, with "a trade is still due" and "further trades … attach to the following kept rows", so the name is the only part that disagrees with them.

I'm renaming it to nextTrade everywhere it appears: the initialisation from orderArray, the keep condition, the attach block and both reassignments. I'm not restructuring the enumerator handling. The empty-array guard, the null-conditional reads and the redundant null check inside the attach block stay as they are, so nothing observable moves. The attach block's `is null` test can never be true there, but removing it is a separate cleanup. The related renames in the ladder (start to lastRowSide, startSide to previousSide), the order book min/max ask names, and the instrument panel's response variables are meant to be behaviour-neutral too. The ask and bid swaps need a careful check that each one maps consistently.

No test should change outcome. Any existing test for this view should still show the same rows. Those include the two-row case for Last values 10, 10, 11, and trades that are already due landing one per kept row in order.